COrder's CompareTo is not tied to IComparable, and TimeLimit cannot be reached through IOrder, so code holding only the interface cannot compare orders or read and set their time limit. COrder should fully satisfy both interfaces, as the sibling account and position classes are meant to.

Today COrder declares a public CompareTo with no Implements clause, and TimeLimit is a Friend property that sits outside IOrder. Its doc comment says so on purpose: only this assembly can reach it. Callers that see an order only as IOrder or IComparable cannot reach either member. If the class lists those interfaces, the compiler probably reports them as unimplemented. CPosition, COrderNotification and CAccount get the same CompareTo binding, so this is one pass over the classes, not a one-off.

I bind the existing members with Implements clauses rather than adding public wrappers. That keeps one body per member. TimeLimit stays Friend: the interface gives outside callers access, and direct callers in other assemblies still can't reach it. I rewrite the TimeLimit doc comment to say it is reached through IOrder.TimeLimit. Clone and CopyProperties still don't copy it, and CompareTo still ignores it. A test should cast to IComparable and check the reversed sign: other.Quantity 10 against this Quantity 5 gives a positive result. It should also set TimeLimit through IOrder and read the same value back.